When a MessageBox is shown non-modally, clicking OK or Cancel throws instead of closing the window. In WPF, DialogResult can only be set on a window opened with ShowDialog. Both buttons should close the box cleanly in either mode.

Right now CloseOk and CloseCancel always set DialogResult and then call Close. In WPF, setting DialogResult on a window that was not opened through ShowDialog throws an InvalidOperationException. So any caller that opens this MessageBox with plain Show crashes when the user clicks a button. Catching the exception inside the close methods would hide the problem instead of fixing it. I'd rather the window know how it was opened. I'll add an isModal field that the ShowDialog override sets to true inside its try block, just before it calls base.ShowDialog. The close methods then set DialogResult only when that field is true, and call Close in every case.

The field starts false, so a box that is only ever shown with Show skips DialogResult. Modal callers still get the true or false result from ShowDialog, the same as before. A test should open the box modelessly and check that CloseOk and CloseCancel close it without throwing. A second test should check that the modal path still returns true for OK and false for Cancel.